Saving a new role into the local STD_ROLE table fails: the new-role path uses the column name REVISE_DATETIME, while the update path for existing roles uses REVISED_DATETIME. New roles need to save with a revision timestamp under the same column the update uses.

In the else branch, where a role does not yet exist locally, the code builds an INSERT INTO [STD_ROLE] listing STD_ROLE_ID, STD_ADMIN_UNIT_ID, ROLENAME and REVISE_DATETIME. The UPDATE branch above writes REVISED_DATETIME. An existing comment even notes that both statements must match the local schema. Since updates are meant to work, the local table's column is probably REVISED_DATETIME. The INSERT then names a column that does not exist, and new roles never get stored. The smallest fix is to rename the INSERT's column to REVISED_DATETIME. I leave the values list alone, because only the column name is wrong.

The comment loses its now-resolved naming note and keeps the remark that the INSERT writes no ACTIVATED value. That gap stays as it is. Other inserts into this schema may carry the same misspelling and still need a look. A test should sync a role that is absent locally and check that it lands in STD_ROLE with REVISED_DATETIME filled in.